At startup, the migration service logs how many queued, in-progress and completed migrations it loaded from storage. It uses a Visual Basic runtime helper just to turn those counts into text. That ties this C# service to a VB compatibility library for no real benefit. The startup logging should use plain C# conversion and produce the same messages.

Right after MigrationQueue.LoadFromStorage(), the service writes three activity lines through QueueProcessor.LogActivity. These cover the counts of QueuedMigrations, InProgressMigrations and CompletedMigrations. Each count passes through Conversions.ToString from Microsoft.VisualBasic.CompilerServices before being joined into the message. That is the only reason for the VB import here. For an int, C# string concatenation already calls ToString, so the text comes out the same: "Service::LoadFromStorage: Queued=" followed by the number and " items". I'll drop the Conversions calls and rely on concatenation, not an explicit .ToString() or interpolation. That keeps the lines closest to how they read now.

Once those three calls are gone, the using for Microsoft.VisualBasic.CompilerServices can go too. I still need to check whether other files in the project use Conversions or other VB helpers before anyone removes the assembly reference. This edit only touches this file. A small check that the startup log text is unchanged for a few counts, including zero, would be enough. Nothing else in the startup path changes: StartProcessing(true) and the feeder thread start run as before.